The test comments and names still refer to numbered "jobs", such as "Job 1", "job 2" and "Job21_…". Those numbers mean nothing to someone reading the tests now. Comments and test names should instead say what each test covers, so the suite stays readable without knowing the old numbering.

Right now the comment on JobsPlayer describes the first run's language choice as "(job 2)". The comment on StartTests starts with "Job 1:". In the system tests file, the class comment says "Jobs 18-24", and each [Fact] name begins with a prefix like Job21_ or Job19_. These numbers point to an outside plan that a reader of the tests can't see. The text after each number already says what the test does, so I can drop the numbers and keep the descriptive text.

For the class comment that covers a range, I'll list what the tests cover instead: guides, popups, push and banners, downloads, music, the debug menu and the renderer. Renaming the [Fact] methods changes their names for test filters and reports, so any script or filter that picks tests by a Job prefix probably needs a look. I leave the JobsPlayer and JobsSystemTests type names alone, since other tests reference JobsPlayer through "using static JobsPlayer". This is only comments and names, so behaviour stays the same. The check is that the suite still builds and every renamed test is still found and passes.